The test that saves the Mvd device parameters and reads them back leaves the saved settings changed. Its IP_Mov stays at "127.0.0.2" after the test ends, whether the test passes or fails. Later tests, and the running program, then see a movement address they did not set up. The test should put the original value back and save it again once it is done.

Right now the test gets the connected Mvd service from Variaveis.DispositivosConectados and sets mvd.Dados.IP_Mov to "127.0.0.2". It calls SalvarParametros and then builds a new service through DispositivosServiceFactory to check that the value and the module count read back. Nothing restores the old address. The persisted parameters and the shared in-memory Dados both keep the test value. Other tests run against the same shared state and the same bench, so they would see this address and could fail or behave differently depending on test order.

I'll store the current IP_Mov before changing it. I'll wrap the save and the assertions in a try/finally. The finally block sets the old value back and calls SalvarParametros again, so the cleanup also runs when an assertion throws. I'm choosing a restore over working on a copy because the point of the test is to save the live Dados and read it back. One thing to watch is a failure in the first SalvarParametros: the finally still runs and saves the original value again, which is harmless. The assertions themselves stay the same.